Building a ServiceGateMessageList from an XML reader fails on any non-empty wrapper. Every child element is treated as unexpected, so a list written with its Write method cannot be read back. Each child should be read as a full service gate message of whatever kind it is, in document order. This lets request lists round-trip the way UnitOfWorkRequest already does.

Today the constructor moves to the first child and loops while the reader stays at that depth. The loop is a switch with only a default branch, so every child goes to ThrowHelper.UnexpectedElement with "RECORD" and nothing is ever added. An empty wrapper works only because MoveToFirstChildElement returns false. The children are really whole messages, such as INSERTUPDATE or DELETE, and the list has no per-element knowledge of them. So I'll do what UnitOfWorkRequest does. I take each child with ReadOuterXml and escape carriage returns as &#xD; so they survive the reparse. Then I open a fresh XmlReader over a StringReader using ServiceGateMessage.ReaderSettings and hand it to ServiceGateMessage.GetFromXmlReader, which dispatches on the element name.

ReadOuterXml leaves the reader on the next sibling or on the parent's end tag, so the depth check still ends the loop. The comment needs updating to say this, and System.IO has to be imported.

A test should write a list of an InsertUpdateRequest and a DeleteRequest, read it back through the reader constructor, and assert the types come back in the same order.